Under Mono, an MDI child that relies on its Activated event to refresh is not refreshed when it comes to the front again. For example, with two "Delete Payment" windows open, deleting payments in the newer one and then exiting leaves the older one showing rows that no longer exist. Today this only works partly, for a form opened beside its owner. Every MDI child, however it is opened, should reliably get Activated whenever it becomes the front child again, so lists reload and show current data.

At present the three opening helpers each call form.Show(). Only OpenSecondForm does anything extra: on FormClosed it invokes the owner's protected OnActivated through reflection, provided the owner is not disposed. That covers a single pairing, owner and second form. It does nothing for two children opened independently, as in two "Delete Payment" windows, and it raises Activated on the owner even if the owner is not the child that ends up in front.

The root cause is Mono's window manager. It raises a child's Activated again only after that child's Deactivate, and it does not raise Deactivate when another child comes in front. So once a child has been activated it never becomes "activatable" again. Calling OnActivated by hand bypasses that bookkeeping and can fire twice on a runtime that does behave. My plan is to go through the window manager itself, using the private window_manager field and its RaiseDeactivate and RaiseActivated methods. Mono then keeps its own state and raises each event once. All opening paths go through one private Show: when a form activates, every other MDI child of the same parent is deactivated. When a form closes, parent.ActiveMdiChild is activated if there is one. This replaces the owner-specific handler. I capture the parent before showing, because by the time the form closes its MdiParent may already be cleared. The null check covers the case where the last child closes.

A test should open two identical list forms, delete through the newer one, check that the newer list's items now start with J0000005, then exit and assert that the older form's grid reloads to 2 rows.